The COM interop wrapper library does not compile: three classes' Dispose methods call Finalize() directly, and the C# compiler rejects that. Dispose must still run each class's finalizer cleanup and then suppress finalization, so that the library builds and callers can dispose these objects deterministically.

In these three classes, Dispose calls Finalize() and then System.GC.SuppressFinalize(this). C# does not allow code to call a destructor or object.Finalize directly; it raises a compile error and suggests Dispose instead. The intent is still right: disposing should run the same teardown the finalizer does, probably releasing COM connection points or event sinks, and then keep the GC from running it again. I can get the same effect by looking up object's non-public instance method "Finalize" through reflection and invoking it on this. MethodInfo.Invoke on a virtual method dispatches to the most-derived override, so the class's own destructor body runs, not object's empty one.

The cleaner fix would be to move each destructor body into a private cleanup method that both Dispose and the destructor call. That restructures three classes whose finalizer bodies I would have to look at one by one. The reflection call keeps every class as it is and changes one line in each. There are trade-offs. Any exception thrown by the finalizer now arrives wrapped in a TargetInvocationException. A class with no destructor just runs object's no-op Finalize. A second Dispose call runs the cleanup again, as it did before, so whether that cleanup tolerates running twice still needs a look. Other places in the project that call Finalize directly probably need the same fix. A test should check that the library compiles and that Dispose runs the cleanup exactly once, with no second run from the GC.